The activity panel classes, including the Day 28 one, do not compile. Their Init, on_click, on_HxServicePacksInfo and SwitchState methods are marked override, but UnityEngine.MonoBehaviour declares none of them as virtual, so there is nothing to override. The panels need to build again, keep their current behaviour, and still let subclasses specialise these handlers.

M_OpenActivityDay28 derives directly from UnityEngine.MonoBehaviour and declares Init, on_HxServicePacksInfo, on_click and SwitchState as public override. MonoBehaviour has no virtual members with these names and signatures, so each declaration is a compile error ("no suitable method found to override"). The same pattern shows up across the sibling panels (DayOne, DayTwo, DayThree, DaySeven, DaySpecial) and in M_Buy_WindowShow, where Start and a three-argument Init are also marked override. I want to fix them all together so the assembly builds. Other affected files probably still need a look.

I could simply drop the modifier. Marking the methods virtual instead keeps them open to overriding, which the override keyword suggests someone expected. The method bodies stay as they are. The EventDelegate bindings and the observer registration use the method names "on_click" and "on_HxServicePacksInfo" as strings, so those names must not change. If anything subclasses these panels, its methods now resolve properly as overrides. A compile check is the main test. A quick run-through of a title-button click, confirming SwitchState still toggles the section, would catch any regression.